Two admin pages misbehave. On the system log page, if an admin moves to another page of results and then searches by user or date, the search can come back empty even though matching entries exist. The search should always show its matches from the start. On the backup page, backup and restore accept any folder or file path typed into the box. Backups should only be written to, and restored from, the configured backup directory. A path outside it should be refused with a clear message, without creating any folders or touching the database.

The log test currently seeds nothing extra, so the list fits on one page and the search is never tried after paging. To reproduce the bug, I first insert ten log rows for admin so the list spills onto a second page. Then I post back the "下一页" link and only after that click BtnSelect with the user's ID. The likely cause is that the grid keeps its current page index across a new search. A one-row result viewed from page two then shows nothing. I keep the existing "总数据1条" assertion because it only checks the count. I add a check that the user's "登录成功" entry actually appears in the HTML, which is what fails when the page index is stale. The page code probably needs to go back to the first page whenever BtnSelect runs. That code still needs a look.

On backup, the test today sends an arbitrary temp folder to btnBeiFeng, and the page accepts it. I want the page to resolve whatever is typed and require it to sit under the backup directory. That directory is already what the txtbeifeng box is pre-filled with, so the test can read it from the form fields. It builds its good folder as a fresh subfolder there, and it renames the old temp path to `outside` for the rejection case.

The edge cases matter here. A refused backup must not leave a directory behind, so the check has to run before any folder is created, and the test asserts `outside` does not exist. For restore, I copy a real, valid backup file to a path outside the directory. That way a rejection can only come from the location rule and not from a bad file. The test then checks that the row added after the backup still exists, which proves the database was left alone. The comparison should use full resolved paths so relative segments cannot slip past a plain prefix match. That needs care in the page code.

The test pins the refusal text "路径必须在备份目录" for both buttons, and that no folder or data changes on refusal. It also checks that the normal flow still succeeds with "备份成功" and "数据库还原成功", with the file path starting with the chosen folder.